Systems running inside the ECS world have no single place to read the frame's delta time or fixed delta time. Physics stepping calls its own time helper. Systems need one world-owned value for these deltas that is set before any system runs, in both the per-frame and fixed-step paths.

At the moment, Update increments world.frame and dispatches events, then runs each system's PreUpdate and the later phases. FixedUpdate only loops over systems and runs FixedUpdate for each one whose states allow it. Neither method records a time value. A system that needs a delta, such as the physics integration that calls Physics.Simulate, has to ask some outside helper for it. I want the loop to put Unity's Time.deltaTime into DTime.deltaTime at the top of Update, before events dispatch. It should also put Time.fixedDeltaTime into DTime.fixedDeltaTime at the top of FixedUpdate. That way, every system in that tick sees the same value. I am not sampling it inside each system, because that would scatter the engine dependency and the values could drift apart.

The file needs a `using UnityEngine` for Time. The physics system can then call Physics.Simulate with DTime.fixedDeltaTime. Other systems that use World.DeltaTime, such as the destroy system, probably need a check that they read the same source. A test should show that after one Update, DTime.deltaTime equals Time.deltaTime. After one FixedUpdate, DTime.fixedDeltaTime should equal Time.fixedDeltaTime, and that value should be in place before any system's fixed step runs.